Both pinch handlers in TouchControler read transform.localScale into a local variable named previousScale and then never use it. That dead local gives compiler warnings about an unused variable and suggests scale matters to zooming when it doesn't. Please clean this up without changing how pinch zoom behaves.

Each pinch handler works out deltaPinch from Time.deltaTime times gesture.deltaPinch and scales it by 0.1. The pinch-in handler adds it to _mainCamera.orthographicSize and the pinch-out handler subtracts it, giving checkLimit. That value is then tested against the limits in the comments, a refusal past 1.0 when zooming out and below 0.4 when zooming in. Zoom only ever touches the camera's orthographicSize. previousScale is probably left over from an earlier version that scaled the transform. Nothing later reads it, so it is dead code, and in the pinch-in handler the line's indentation doesn't match the code around it either.

I'm deleting the declaration in both handlers, not restoring the scale afterwards or putting it to some other use, because the transform is never changed and there is nothing to restore. The limit checks and the arithmetic stay as they are. A test can confirm that orthographicSize still changes the same way on pinch in and pinch out, and that steps past either bound are still refused.